The game still marks its explosion meshes with a game-specific particle flag from the engine's mesh type enum. The engine is moving to a small generic set of mesh flags, so this model no longer builds. It should keep tagging its meshes as particle emitters using the generic flags.

Right now ProcessMeshes gives every mesh the shared explosion effect and a damping of 0.4, and ORs ModelMeshEx.TYPE.PARTICLE into m_type. It then writes the struct back to mm.Tag. The engine enum is being cut down to generic entries: VISIBLE, COLLIDABLE, HAS_SHADOW, HAS_SUN_DIRECTION and the custom flags. Game-level meanings like PARTICLE, TRIGGER and ROTATING move out of it. I'll map the particle meaning onto CUSTOM_FLAG_2. That matches how the trigger, bump-only, rotating and ambient-sound cases are being mapped elsewhere. CUSTOM_FLAG_1 already means "effect mesh" in the renderer, so it isn't free. I'll reword the doc comment to say which flag stands for the particle tag. I'll also drop the OBTANOR.XNA.Math using, which is probably unused here now.

The catch is that CUSTOM_FLAG_2 now carries a different meaning for each model class. Any code that used to test PARTICLE needs a look, to confirm it only reads the flag on this model's meshes and cannot confuse them with trigger or ambient-sound meshes. A test should check that every mesh ends up with the explosion effect, a damping of 0.4 and CUSTOM_FLAG_2 set, and that the flags it already had are kept.